The generated parser element classes override the shared base class under names that differ from class to class. The skip check, the three initialization hooks, the namespaced write helper, the child-writing method, the per-child write call and the copy method are each spelled several ways. The base class is moving to one naming scheme, and the non-visual graphic frame properties element (cNvPr, cNvGraphicFramePr, nvPr) has to follow it so that it still compiles and overrides the right members. Callers that copy an element will use CloneElement. Reading, writing and cloning must behave exactly as they do today.

The class reads its children in a loop. Before any name is matched it asks the base class, through ShouldSkip, whether to drop the current element. If it should, it calls xml.Skip() so the whole subtree is passed over. It has three lifecycle hooks. InitializeDefaults is the empty pre-initialization hook. InitializeReferences creates the three child objects so that a new instance writes all of them. ResetState is the empty post-initialization hook. Both WriteElement overloads hand off to WriteElementInNamespace with the presentationml main namespace. WriteContent writes the children, and each child writer emits a newline and then calls WriteAs with "cNvPr", "cNvGraphicFramePr" or "nvPr" when the field is not null. Clone returns CloneProperties().

The base class is taking one vocabulary: ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore, WriteChildren, Write and CloneElement. The sibling classes are being moved to it together. The group-shape properties and connector classes follow the same mapping, and a drawingml class goes from names like Is, ResetValue and FromCloneable to the same set. Every override has to match a base virtual exactly, or the build breaks. If an old name were kept as a plain method instead of an override, it would silently stop being called.

I could add shims in the base class that forward the old names to the new ones. I would rather not. That leaves two entry points for each hook, and a class could override the wrong one without any error. The mapping is mechanical, so renaming in place keeps one path. Only identifiers change here. The skip logic, the namespace string, the element local names, the null checks and the order of the children all stay as they are.

The step that needs care is the initialization hooks, because ResetState already exists with a different role. Today it is the post-initialization hook. Under the new scheme ResetState is the pre-initialization slot and ClearState is the post-initialization slot. So I have to map by role and not by matching names: InitializeDefaults becomes ResetState, InitializeReferences becomes InitializeState, and the old ResetState becomes ClearState. In this class both outer hooks are empty, so a mix-up here would do no harm. In the drawingml class, though, ResetState clears a flag, so the same mistake there would change behavior. Most importantly, the body that fills the three children must end up in InitializeState, or new instances stop writing their children.

Other code needs attention too. Whatever calls Clone, WriteContent or WriteAs on these elements has to use the new names. The child types held in nonVisualDrawingProps, graphicFrameProps and nonVisualProps must expose Write with the same parameters. The other generated classes that are not part of this file have to move in the same step. I still need to check whether anything reaches these members by reflection or through the explicit interface implementations on IElementWriter, since one of those is renamed as well.

Tests should check that nothing changed in behavior. Reading an element and writing it back should give the same output, with the three children in the same order and the same namespace. A newly built instance that is never populated should still write cNvPr, cNvGraphicFramePr and nvPr, which shows the reference setup still runs. An element the base class rejects should be skipped with its subtree and should leave no trace in the fields. CloneElement should produce a copy that writes the same output as the original.